The page-load logic of the Features page holds the master page in a local variable named `m`. That one letter is used many times through the method: for enabling controls, setting up the filter and search controls, and driving the pager. Someone reading the code has to keep remembering what `m` means. The name should say that it is the list-page master, so the method can be read and maintained without decoding it. Runtime behaviour must not change at all. This is purely a readability cleanup, and it is confined to this method.

Right now the method sets `ListPage m = this.Master;` and then uses `m` for everything. It calls `EnableControl` with `right.FeatureAdd` and `right.FeatureDelete`. It sets the selected filter ID, the filter list and the data binding on `FilterCtrl`. It sets the metadata, keyword and binding on `SearchCtrl`. It also sets `TotalPageNum`, `ChangeCurPage`, `CurrentPage` and `TotalRecords` on `PagerCtrl`. The only problem is naming: nothing is broken. A single-letter variable spread across a long method hides that it is the typed `ListPage` master.

I'll rename it to `listPage`, after its type, and update every use within the method. I'll leave `Master.AllProjects` exactly as it is. That line already goes through the `Master` property directly, so it never relied on the local. Another option would be to drop the local and write `this.Master` everywhere. I'd rather keep a local, though. It states the `ListPage` type once, and it avoids repeating the property access eleven times. The cleanup stays to the rename only. The statement order has to stay exactly the same, in particular setting `TotalPageNum` before `ChangeCurPage`, because the existing comment says the pager checks the saved page number against that total. So does the chained assignment that writes `CurrentPage` back into `userState.CurrentPageInFeatureView`.

The name is local to the method, so I shouldn't need to touch anything outside it. I'll still do a quick search of the method to confirm no stray `m` is left behind, since the compiler would catch one anyway. No new test is needed because behaviour doesn't change. If the page has coverage, it should still show the right filter selection, search keyword, clamped page index and record count after loading.